When a Nexto project runs in simulation mode there is no way to drive the CPU's integrated I/O from the IDE. To exercise logic that reads the integrated digital inputs, a user has to edit variables by hand. We want an I/O simulator command that is enabled while logged in to a simulated application. It should open a view listing the CPU's integrated I/O, each point named with its variable path, for example "I00 (IntegratedIO.DigitalInputs.I00)". Clicking an input should write the new value to the controller and show it in the view. On a real controller the command must stay disabled, so nobody toggles physical I/O this way.

The test class already covers commands against a downloaded Nexto project, such as download and the application CRC. Its Dispose logs out, closes the project, raises idle and resets modification protections. Nothing covers an I/O simulator, and nothing cleans up views that such a command would open. The feature itself probably lives in other files: the command, the view wrapper and its factory GUID. What I need here is tests that pin down its behaviour from the user's side.

The main scenario needs a CPU that actually has integrated I/O. The shared helper DiagramEditorViewTests.AddCpu always writes an NX3010 description with one child connector. I will extend it with an optional device id and an extra connectors string. The id defaults to NX3010.DeviceIdentificationId, so existing callers get the same description and device-add arguments as before. The description file name is derived from the id, with spaces replaced, so different CPUs don't overwrite each other's file. For the NX3003 test I pass its identification id and a 'Nexto.IO' connector of module type 60005, which makes the integrated I/O a separate object as its description gives it. I build that connector's parameters by reflecting over the ParameterBindAttribute entries on NX3003IoDigitalInputsOutputsBinding, rather than hand-listing ids. That way the description always carries every parameter the binding expects. I also add the integrated I/O GVL under the active application with IoConnectorCommon.IntegratedIoGvlGuid, named "IntegratedIO", because the simulator's labels and writes go through those variables.

The order of steps matters. I switch to simulation mode first, then add the CPU and the GVL, then log in. The command's Enabled must be true at that point. I run it through Commands.ExecuteCommand with the command's own CreateBatchArguments, the same route the IDE takes, rather than calling the view directly.

To check the result, I fetch the single open view through Frame.GetViews with the factory GUID and cast it to IoSimulatorWrapper. Inside it I find the DataGridView named "CPU". For this setup it should have 24 rows, and the first row's label should start with "I00 (IntegratedIO.DigitalInputs.I00)". DataGridView gives no public way to simulate a click, so I invoke its protected OnCellClick by reflection on cell (1, 0), the value column of the first row. Then I pump messages with Application.DoEvents so the write can complete. The assertions are that watching IntegratedIO.DigitalInputs.I00 on the controller gives true, and that the grid cell now shows true. That covers both the write and the echo back into the view.

The negative case matters just as much. After DownloadedNextoProject, which logs in without simulation, the command must report Enabled false. That keeps anyone from forcing inputs on real hardware from this view.

Cleanup needs care. A view left open by one test would make the Single() lookup in the next test fail, or would hold a reference to a closed project. So Dispose will close every view of the I/O simulator factory before raising idle. It does this after logout and project close, because the view may still react to the online state while those run.